The polar axis grid and scale drawing code is very hard to read because most of the members it touches have opaque names. The chart reference, the owner, the draw centre, the grid diameter, the style colour, the rotate-about-centre helper, the line draw-data builder and the text draw item type all have names that say nothing about what they are. Please give these shared members meaningful names across the charting code, so the polar axis, polar series, round views and 3D axes are readable and maintainable. Rendering, hit regions and behaviour must stay exactly as they are.

The polar axis has two main drawing routines. mucwl releases the old major and minor grid handles, then reads the grid diameter. It returns early when the axis is hidden. Otherwise it draws one full circle per division through the renderer's mudxw, plus minor circles between them, skipping any radius that is not positive. The second routine measures label height from a sample string and builds the axis line. It rotates the line, the scale nibs, the ticks and the labels about the draw centre by the rendered amplitude angle. It pulls a label back inside a shrunken viewport when the label spills outside, and finally builds line draw data for the axis line and the major and minor ticks. The logic is sound. The problem is that almost every shared member it leans on is unreadable: mtqcj for the chart, mtucu for the owner, mucyh for the grid diameter, mucym for the centre point, mucyq for rotation, mtsnw for a style's colour, mtxnc for the view's margin area, and jjkoa for the batched text item.

These names are not local to this class. The chart and owner references come from the node base, so the polar series, the round view and the 3D axis all use the same ones. The colour field lives on shared style types such as titles, fills, shadows, grids and tick styles. The text item type is used in lists on views and on axes. Renaming only inside the polar axis, or adding comments or wrapper properties next to the old names, would leave two vocabularies for the same thing. So I rename at the declaration and follow every use through the project. That means m_chart, m_owner, m_color, BatchTextDrawItem, MakeLineDrawData, LineAntialias, SetSubNodeOwners, SetColor, and, in this class, m_dGridDiameterMax, m_drawCenter, m_rectAxisLine and RotateAround. Rectangle's mtsnh becomes Contains and the view's margin rectangle becomes m_rectfMarginArea.

This is a pure rename. Every argument, every order of operations and every condition stays the same. That covers the divIndex loop bound, the minor loop starting at 1, the 0 < tempRadius check, the axisLength < 1 early return, the loop guard on _axLabelDrawCounter * 2 < length, and the reversed-amplitude swap of x1 and x2. Members I don't yet understand well enough, such as mucwr, mucwq, mucyg, mucws, mucyk, mucyl, mucya, mtupg, mttkg and mtssf, keep their current names. I'd rather not guess at meanings and get them wrong.

The risky parts are outside the compiler's view. Some renamed fields may be reached by name through serialization, data binding or reflection. Several neighbouring fields are marked NonSerialized, but I still need to check the serializable ones, especially m_color on styles, to confirm no persisted format or property path depends on the old identifier. Overrides matter too. SetSubNodeOwners is an override chain, so the base declaration and every override must move together, or a method would quietly stop overriding.

Beyond this file, the polar series, the round view base and the 3D axis need the same renames. So does everything else that touches these members, including the ViewRound abstract methods that are getting readable names at the same time. A full solution build is the first check, since any missed reference fails to compile.

For tests, I want the rendered output to be identical before and after. Good cases are a polar chart with major and minor grids visible, a non-zero inner circle percentage, reversed amplitude, and a label angle that pushes labels outside the margin area so the repositioning path runs. Comparing the produced grid circle count, the tick point arrays, the scale nib rectangles and the label positions and angles against a baseline would pin the behaviour down. A serialize and deserialize round trip of a polar view also belongs in the suite.